The market depth ratio between a side's volume and the maximum volume is stored as a float. When volume or max volume is missing or not positive, it is forced to 0. That hides "no data" and loses precision. The ratio should stay decimal and be empty when it cannot be computed, and the tests should expect decimal values.

The side view model in the market depth code builds RatioBetweenVolumeAndMaxVolume as a float. It casts volume / maxVolume to float and falls back to 0f when volume is null, maxVolume is null, or maxVolume is zero or negative. Zero then means two things: a real zero ratio and no meaningful ratio at all. Prices and volumes are decimals everywhere else, so the float cast is the only place the ratio drops precision. I'm changing the property to decimal? and returning null in those fallback cases, so consumers can tell "no bar" apart from "empty bar". The `maxVolume.Value <= 0` guard stays, so division by zero still can't happen.

Anything bound to this property, probably a bar width in the view or a converter, needs a look. It has to accept a nullable decimal and handle null. In this test I update the assertions to 1m and 0.5m. A useful extra test would pin down that a side with no volume, like the row whose ask price is null, gets a null ratio rather than 0.